The Core library reads its error and message strings from several different resource classes. In this ID class, validation failures still draw their text from WelrevelResource. All of Core should use one shared resource class, so messages live in one place and stay consistent.

Today this class has three places that throw WelrevelApplicationException with WelrevelResource.Err_CSMT_030 and an empty second argument. Two are in the string constructor: one where Validate rejects the id, and one where AlphanumericValidate rejects it. The third is in the numeric constructor, which otherwise stores id.ToString(). Sibling classes also use TheResources or Properties.Resources. I am moving all of them to one Resources class. I keep the same key, Err_CSMT_030, so users see the same message, and the validation logic and _id assignment stay as they are.

Before switching, I need to check two things. First, that the consolidated resource really defines Err_CSMT_030 with the same text and translations. Second, that Resources resolves to that class from this namespace and does not clash with a Properties.Resources. A test should feed an invalid numeric id and an invalid alphanumeric id and assert that each exception message equals the Err_CSMT_030 string. It should also confirm that valid ids still construct normally.